In the GSTR-2 reconciliation routine, the accumulator lists that collect matched, partially matched, probable, mismatched and not-available-in-accounts rows are named gstr2ReportFocus2 through gstr2ReportFocus6. The lists holding positive-value and zero-or-negative-value rows for the ITC summary are named gstr2ReportFocus13 and gstr2ReportFocus14. None of these names say what the list holds, so the long repeated blocks are hard to follow and easy to get wrong. Each of these lists should have a name that tells its purpose. Behaviour must stay exactly the same.

The reconciliation block runs when mydataFocusReco has entries. It makes several passes over the focus and JSON data. After each pass it takes the MatchedData, PartialMatchedData, ProbableMatchedData, MismatchedData and NotAvailableAcctsData of objMatchedNotMatched4 and appends each to a separate accumulator list using Concat(...).ToList(). At the end those accumulators are assigned to the matching properties on mdlReco. The first four are also concatenated into lstRecoMatchedMisMatchedData. Later, when there is focus data or G2B JSON or Excel input, mydataFocus is split on InvValue > 0 and InvValue <= 0 if it has rows. The two halves go to GetITCSummary or GetExcelITCSummary, depending on iRecoFileType.

The problem is only readability. The numeric names gstr2ReportFocus2..6 and 13/14 carry no meaning. A reader has to trace every assignment to learn that "Focus5" means mismatched rows. With five near-identical blocks, pasting the wrong name into the wrong place is an easy slip, and a reviewer would struggle to catch it. Renaming each accumulator after the mdlReco property it ends up in makes every line check itself: lstMismatchedData should only ever receive MismatchedData.

I am keeping the change to a pure rename rather than folding the repeated blocks into a helper or loop, even though the repetition invites it. A structural refactor touches control flow inside a sensitive reconciliation path. Separating the rename keeps the review trivial. The Concat/ToList pattern, the null and Count guards, and the order of concatenation into lstRecoMatchedMisMatchedData all stay exactly as they are. So does the fact that NotAvailableAcctsData is left out of that combined list. For the split lists, lstPositiveValueData and lstZeroOrNegativeValueData describe the predicates exactly. The comment above them already says positive rows are passed separately from zero or negative ones. The argument order to GetITCSummary and GetExcelITCSummary does not change.

The risks are mechanical. I must replace every occurrence inside the block and use no new name that clashes with an existing local in the method. The variable mydataFocus1, mydataJson1 and newGSTR2ReportFocus2 look similar but are different variables. newGSTR2ReportFocus2 in particular must not be confused with the old gstr2ReportFocus2, and I leave it untouched here. Whether other gstr2ReportFocusN locals elsewhere in the method deserve the same treatment still needs a look, but they are outside this scope.

Nothing else has to change. The names are locals, so no callers or signatures are affected, and mdlReco's property names stay the same. If the file compiles, the rename is complete, because any missed old name would be undeclared.

For testing, behaviour must be identical. A reconciliation run over a fixed set of focus and JSON inputs should give the same counts and contents in each mdlReco bucket as before. lstRecoMatchedMisMatchedData should still contain exactly the matched, partial, probable and mismatched rows, in that order, without the not-available rows. The ITC summary should still receive rows with InvValue exactly zero in the zero-or-negative list, not the positive one.